The buffer's scan routine is being changed so it no longer takes its search value as a byte. The allocator's free-slot search should keep compiling against the new form and keep finding free slots exactly as it does today.

The allocator looks for a free slot by scanning _Buf for 0xFF. It first scans from _LastPos up to _Buf.Size. If that finds nothing and _LastPos is above zero, it wraps around and scans from 0 up to _LastPos. The two boolean arguments probably mean "find a position that does not match", which would make a fully reserved byte read as 0xFF. If both scans fail, it throws because _AvailCount is wrong. Both calls cast the literal to byte. Since Scan's parameter type is changing elsewhere, probably to a wider integer, that cast no longer fits, and it could pick the wrong overload if both forms exist.

I am dropping the cast and passing 0xFF as a plain literal. I am not adding a different cast, because the literal converts to whatever type Scan now takes. The thing to check is that Scan still compares one byte per position, so 0xFF keeps meaning "all reserved" and is not widened into a multi-byte pattern. Other callers of Scan probably need the same change. A test should fill the buffer from _LastPos to the end, free one slot before _LastPos, and confirm that the wrap-around search finds that slot.